The choose-database dialog and the constraint finder dialog show browser pages whose events go nowhere. Clicking a database, pressing browse, choosing getting started, or asking for help does nothing. These actions should reach the native dialogs, the same way the home page's events already reach its view.

Right now, Module1 has managed handlers only for the database home page's events and the report view's. An example is the handler that forwards a help URL to ShowHelpUrl. The delegate proxies of GDatabaseDialog and GConstraintFinderDialog carry a native target and can be detached. But they have no method for the pages' events, so the services' events are never subscribed. To fix this I add static handlers in Module1 next to the home page's. Each one takes the native dialog pointer and calls a native entry. GDatabaseDialog_OnDatabaseClicked passes e.Path to ChooseDatabasePath. The browse and getting-started handlers call BrowseForDatabase and ShowGettingStarted. GConstraintFinderDialog_OnOpenHelp passes e.Topic to ShowConstraintFinderHelp.

The proxies need matching methods. Each method must throw if the native target is null, as the existing proxy methods do. The native imports for these entry points also have to be declared. The content-creation code must subscribe through GetOrCreateDelegateProxy, which means it needs the dialog's delegate map. Its offset is not fixed anywhere yet, so it is safest to take it as a parameter. A test should check that each page event reaches the right native call with the path or topic unchanged, and that an event raised after detach throws instead of calling the native dialog.